The parameterless list methods across the model services each hardcode page 1 and a page size of 25 when calling ALL. The default first-page size should be set in one shared place, so changing it later, or keeping the services consistent, does not mean editing dozens of files.

Right now TaxAuditComplaintNotesAttachment() with no arguments calls TaxAuditComplaintNotesAttachment.ALL("", 1, 25) and passes the result through Utils.V into the DTO. CpRider, UserRole, CashFlow, Vessel, WhtRemittance and many other services repeat the same literal pair. Nothing ties those numbers together, so one file can drift without anyone noticing. I'll replace the literals with two defaults on Utils, PageNumberDefault and PageSizeDefault, set to 1 and 25 so behaviour stays the same.

Putting them on Utils, rather than adding a default parameter to each ALL, fits what most call sites already reference. Some files reach Utils only as MyCode.Utils or as a bare V call, so each reference has to resolve in its own file, and I need to check that every file compiles. A test should confirm that each no-argument list method still asks for page 1 with size 25.